On the first visit to the shopping cart, or right after a cart number is assigned or recovered from the member's saved cart, the page reads the cart number back from the incoming cookies within the same request. It finds nothing or a stale value, so the cart looks empty or wrong until the next page load. The cart should show the correct contents right away.

In ShopCar, when a member has a saved cart (mcl.Cartid) or when no cart exists and a new identifier is built from the MD5 and time pieces, the code writes OrderNo into Response.Cookies["Shopby"]. Right after that it reads Request.Cookies["Shopby"]["OrderNo"] to look up the cart through ACl.FondCartno, or checks that it is non-null. The response collection is only sent to the browser at the end of the request, so the request collection still holds whatever the browser sent, which may be no Shopby cookie at all. NoCart can then be null or out of date.

The smallest fix is to copy the updated response cookie into the request collection with Request.Cookies.Set right after each assignment. That way every later read in this request sees the new value, and none of the readers has to change. The alternative is to keep the cart number in a local variable and pass it along. That would mean touching each place that reads the request cookie, and more of them probably exist in other methods. A test should cover a first visit with no cookie, where a new cart is created and its rows show at once, and a member whose saved cart id should be used in the same request.